Two texture-generation helpers in the JojoCards namespace use misleading variable names. One calls a plain distance `distSq`, as though it were squared. The ring helper calls its inner bound `outerRadius`. Behaviour is correct, but the names misdescribe the maths and invite a wrong "fix". Rename them so they match what the values actually are.

In the soft-circle helper, the value comes from `Vector2.Distance`, which returns a true distance, not a squared one. It is compared directly against `radius` and divided by it to get a linear alpha fall-off. The comment says alpha falls linearly, and that only holds for a plain distance. So the name `distSq` is wrong. Someone trusting it might "correct" the code by comparing against radius squared or adding a square root, and that would break the gradient. I'm renaming it to `dist`, which also matches the variable the ring helper already uses.

In the ring helper, `outerRadius` is `radius - 3f`. The test keeps pixels where `dist <= radius` and `dist >= outerRadius`, so that value is the inner edge of a 3-unit band and `radius` is the outer edge. Renaming it to `innerRadius` makes the condition read correctly. Both changes are pure renames of locals, so the generated textures should stay pixel-identical and no callers are affected. A test could compare the generated pixel data before and after the rename.